The album search in the Restore screen's album picker has no UI-level test. Nothing checks that typing a term and confirming narrows the album grid to the matching albums. Nothing checks that the search can be cleared. Nothing checks that a search with no matches shows the "no albums from search" message containing the typed term. Please add a test to the existing drive-window UI suite that drives the real view this way and pins those three behaviours down, so the filtering and empty-state message can't silently break.

The UI test fixture already builds a container with fakes for schedules, uploads and downloads. It has helpers like Open, Find, Descendants and WaitUntil that drive real views. I want a test that opens the Restore screen and clicks the button named "DownloadView_EmptyStateAlbums_Button" to reach albums. It then exercises search through the controls named "SearchBar_TextField" and "SearchConfirm_Button". The album data comes from INodeService, so I can seed its fake's "GetAllAlbumMetadata" value with two albums, "Beach" and "Mountains". Then "bea" should match exactly one, assuming the match is case-insensitive. "zzz" should match none.

The album picker probably looks at the OS version through IEnvironment when it lays out. The container doesn't register IEnvironment yet, so resolving the view may fail. I'll register a fake IEnvironment whose "OSVersion" is Version(14, 0) in the container setup. That pins the layout path deterministically instead of depending on the host machine.

To count what's on screen I find the single AlbumCollectionView among the descendants. I ask its data source, cast to NSCollectionViewDataSource, for the number of items in section 0, and treat a hidden view as zero. That way the empty case is counted the same whether the view hides the grid or shows no cells. Loading is asynchronous, so every count check goes through WaitUntil rather than asserting right away. I first wait for 2 so I know the unfiltered list arrived before I search.

The confirm button seems to act as a toggle: once a search is applied, pressing it again clears. So between the two searches I press it once to clear, then set "zzz" and press again. If I skipped that, the second click would just clear the first search and the "zzz" state would never be reached. For the empty result I assert that some text field shows Strings.clouddrive_desktop_restore_noalbumsfromsearch formatted with "zzz". That checks the message is present and carries the user's term. The test needs the AlbumCollectionViews namespace imported, and Cover comes from Amazon.CloudDrive.Services.Photos for building AlbumMetadata.